The test that checks the analyst's open-task list filtered by problem uses hard-coded problem ids 7 and 8. Those ids may not exist in the test database, and nothing proves that the filter ever shows a matching task. The test should create its own problems and confirm that a task appears under its own problem and is absent under a different one.

Right now AnalystListsOpenTasksOfUserAndProblem inserts an open action for 'admin' with sys_problem_id set to the literal 7. It checks that the unfiltered UserTask.aspx lists that action and leaves out a finished one. Then it loads UserTask.aspx?sys_problem_id=8 and asserts the action is missing. That last assertion is weak, because a broken filter that returns nothing, or a page that errors, would also pass. The test also depends on rows 7 and 8 existing in the problem table, or at least on the data not conflicting with them. That is fragile against a fresh or reseeded database.

I'll use the existing Insert helper to create two problem rows, 'server unpatched' and 'fan noise', and keep their returned ids. The helper apparently accepts a parameter name and value, so I'll bind the first problem's id into the action insert as @p rather than splicing it into the SQL. The finished action keeps no problem. The test then checks two things: filtering by the action's own problem includes the action, and filtering by the other problem excludes it. That pins down both sides of the filter, not just the exclusion. No production code needs to change for this.